The results manager pane no longer builds against the current session library. The library now calls attendance "participation" on session metadata and grade entries. It has also moved and renamed the session-type enum and its manual value, and moved the GUID display helper into a utilities namespace. Until the pane uses these current names, the results manager cannot be compiled or shipped. The pane should behave exactly as before. Manual sessions still show their edit and delete buttons, totals still combine manual and session points, and attendance points and thresholds are still shown and saved in the same way.

The pane reads and writes several library members by their old names. When a session is selected it fills the attendance box from `_Meta.AttendancePoints` and the threshold box from `_Meta.AttendanceThreshold * 100`. It tests `PublicEnums.TTSessionType.TTManual` to choose between the manual-session buttons and the make-permanent panel. The two totals loops add up `ogradeentry.AttendancePoints` and `Parent.AttendancePoints`. The two LostFocus handlers write those properties back. The add-participant path calls `TTSessionLibrary.PublicMethods.ShowGUID`. The session edit dialog path compares and assigns `AttendancePoints`. None of these resolve against the updated library, so the file stops compiling.

The cause is a rename in the library, not a change in behaviour. The library now calls attendance "participation". The session-type enum sits directly under `Lorvonia.TTSessionLibrary` as `TTSessionType`, and its manual member is `Manual`. `ShowGUID` now lives under `Lorvonia.TT.Utilities.PublicMethods`. Each reference needs pointing at its new name, and the logic around it stays as it is.

I am keeping the local UI vocabulary. I could also rename `txtSessionAttendance`, `chkAttendance`, `iattendancescored` and similar names to say "participation", but those are designer controls and locals tied to handler wiring and the grid column constants. Renaming them would widen the change into the form designer and into the other form that uses `COL_ATTENDANCE`, with no effect on behaviour. The user-facing wording is a separate decision. So only the library-facing identifiers move, and the pane keeps calling the concept attendance.

Some details have to survive the rename unchanged. The threshold conversion stays the same: the stored fraction is multiplied by 100 for display and the typed percentage is divided by 100 on LostFocus, so 80 still becomes 0.8. The second totals loop counts sessions answered only for non-manual sessions, while the first counts every scored entry in a non-excluded session. That difference exists today, and I am keeping it by changing only the enum reference inside the `Not (...)` condition. The edit dialog still updates the session only when points or attendance differ from the stored values, and it still uses `OverrideMaxPoints` followed by the participation assignment. `UpdateSession` is still called with `True` for the points path and `False` for the threshold path.

Other code moves with this. `frmResultsManager` uses the same properties and enum, and it needs `IsParticipationOverriden`, `ParticipationPoints` and the new enum path. That form and the question list editor also implement `iTTPhoenixChild`, which now has help-link properties, `iTTPhoenixChild`-typed `ShowAltForm`/`ShowSubForm` events and a two-argument `StatusChange`. Those are handled in their own files. I should still check for other callers of `PublicMethods.ShowGUID` or `PublicEnums` elsewhere in the project, because anything I miss will break the build the same way.

The first check is that the solution compiles against the new library. After that, tests should confirm the behaviour is unchanged. Selecting a manual session shows `pnlManualSessionButtons` and hides `pnlMakePermanent`, and a non-manual session does the reverse. Take a manual entry of 8 of 10 and a session entry of 12 of 20: the combined total should still read 20 of 30, and the participation totals should sum from the renamed properties. Entering 80 in the threshold box should store 0.8, and the box should show 80 again when the session is reselected. Editing attendance points through the dialog should persist, and a newly added participant should still get a formatted GUID as its ID.